Several shared types are still referred to by short, unclear names: the grid row base class `H05` from `d01`, the edit command base `LcP` from `acV`, and the collapsible section `eH7` from `NHq`. That makes this panel class and its neighbours hard to read and review. These references should use the descriptive names `GridTrackSizeList`, `CommandEditBase` and `CollapsibleHeaderPanel` under their real namespaces. Behaviour must not change, and every file using these types should stay consistent and compile.

In this file, `jGI` derives from `H05`. The command path takes and casts to `LcP`: `ltXh`, the `Producer<LcP>` factory passed to `TtXM`, and the static `ftXy` that casts `command` before calling `RMZ.mMUh`. The `d01`, `acV` and `NHq` usings exist only to resolve these names. I plan to import `MelsaVan.Models.Grid` and `MelsaVanLib.Edits` with `global::` so they cannot clash with anything inside `hGr`. I will swap the base class to `GridTrackSizeList` and the parameter, generic and cast types to `CommandEditBase`. The summary on `ftXy` should now say it throws `InvalidCastException` when the command is not a `CommandEditBase`. `NHq` also supplied `eH7` to this file, and I don't want to touch every use site in it, so I will add a using alias `eH7` that points to `global::Quaratia.Platform.CollapsibleHeaderPanel`. That keeps the change to the header, the signatures, the cast in `ftXy` and its summary.

Signatures have to match across files, or the command path in particular breaks. The interaction panel's tree handler uses `ValueEventArgs<CommandEditBase>`, the overrides panel's `ApplyEdit` takes `CommandEditBase`, and the panel-pin batch builds an empty `CommandEditBase` array, so all of those move together. Other callers of `ltXh`, `TtXM` and `mMUh` elsewhere still need a look. The change is a pure rename, so what needs checking is that everything compiles. A test should confirm that commands still pass the `NcI.Tc1.hvwK` gate before any host state is touched, and that nothing is built when `ytj0` is false.